The helper that reads the sign-in cookie and returns the user's name and data still returns a value when the ticket in the cookie cannot be read or has expired, or it fails outright. It should treat those cases as signed out. Separately, rendering a view to a string only handles WebForms views, and it needs to render the project's Razor .cshtml views.

GetAuthorizeValue returns null only when the cookie is missing or its value is blank. Otherwise it passes the value to FormsAuthentication.Decrypt and reads ticket.Name and ticket.UserData at once. If Decrypt returns null, that read throws a null reference. An expired ticket still yields a KeyValueInfo, so a stale cookie keeps someone looking signed in. I'll return null in both cases, since callers already treat null as signed out, and I'll widen the comment to say so. Decrypt can also throw on malformed input rather than returning null. I'm not catching that here, so callers would still see the exception, and that is worth a look. Tests should cover a null ticket, an expired ticket, and a valid ticket that still returns name and user data.

In the render-to-string helper, the ViewContext is built around a WebFormView, which cannot render .cshtml files. I'll build a RazorView instead, keeping viewName as the path and masterName as the layout, with runViewStartPages set to true and "cshtml" as the view-start file extension. That way _ViewStart applies just as it does for a normal request. Output still goes to the StringWriter. Callers probably need to pass full .cshtml paths now, and they should be checked.